In ProcessingFacilityManager, two methods use throwaway local names that make them harder to read. In SetUpItemMenuList the list of items matched to this facility is called `tmp`, and in CreateParticle the instantiated particle object is called `obj`. Please give both locals names that say what they hold, so the menu-building and particle code is easier to follow when someone maintains it. Behaviour must stay exactly the same.

SetUpItemMenuList clears m_ItemMenuList and walks every ItemList value. Each item whose m_Param entry has a FacilityId or NewFacilityId equal to m_ProcessingFacilityId goes into a local list named `tmp`. A second loop then filters that list further, dropping items whose NewFacilityId points to another facility that already exists. `tmp` says nothing about this role. The list is the set of candidates still waiting for that second pass, so `candidates` fits. CreateParticle loads a resource via ResUtils.LoadResource and instantiates it. It parents the result to this transform, resets its local position and scale, adds it to m_particles and returns it. Calling that object `particle` matches the method name and the list it joins.

This is a pure rename inside two method bodies, so nothing outside them has to change. Both names are locals, not fields or parameters, so other code cannot refer to them. I still need to check that no existing local or field in either scope is already called `candidates` or `particle`. A clash could shadow something or fail to compile. I only rename these two and leave the other locals, such as `already`, alone to keep the change small. No new test is needed beyond confirming that it compiles. Any existing checks on the menu contents and particle creation should pass unchanged, because the logic and order of operations do not change.